The report options form does not build. Its checkbox setup hands Boolean values straight to Abs, and its completion handler tests for a success code, RequestReturnCodes.SQL_SUCCESS, that the return-code enumeration does not offer. The form should compile again, show the hold, save and schedule checkboxes as before, and close when a request finishes normally.

Today chkHold and chkSave are set from Abs of the stored ASoutRpt flags, and chkSchedule from Abs of the comparison SchedDate <> "*CURRENT". All three arguments are Boolean, and no Abs overload takes a Boolean directly, so the call probably does not resolve. The intent, as the comments say, is that VB's True of -1 becomes 1 (Checked) and False stays 0 (Unchecked). Making the conversion explicit with CInt keeps exactly that mapping, since CInt(True) is -1. A plain If or a CheckState cast would also work, but CInt keeps the existing Abs idiom and its comments correct. The existing check on chkSchedule.CheckState = 1 still holds.

In tmpViewObj_RequestComplete, the Select on ReturnCode names SQL_SUCCESS. The success member the enumeration offers is Normal, which the spool viewer and frmPCdoc handlers are also being moved to. I'll switch the case to Normal so a successful request still closes the form. A test should check that True and False flags give Checked and Unchecked, that a non-"*CURRENT" SchedDate checks the schedule box, and that a Normal return closes the form.